The world-select screen builds its locked-world labels by appending an empty string to the text, which does nothing. Similar leftovers appear elsewhere, such as prefixing an empty string or calling ToString on something that is already a string. These make the label code harder to read and suggest a conversion matters when it does not. The labels should read exactly as they do today, with the noise removed so the intent is obvious.

In Start(), each world from index 1 to 5 in medalTextLable gets one of two labels. If medals reaches that world's unlock requirement, the label shows countEpisodeMedals for the world's first episode followed by "/5". Otherwise it shows " x  " followed by the requirement, and then string.Empty is concatenated onto the end. The first concatenation with " x  " already turns the requirement into a string, so the trailing string.Empty only adds clutter. The fix is to delete that one term in each of the five branches and leave everything else alone, including the leading " x  " spacing.

I am choosing not to go further, for example by folding the five near-identical blocks into a loop over the level_N_unlock_req values and episode offsets. That would be a real refactor with its own risk, and the goal here is only to remove no-op conversions. The same reasoning applies elsewhere in the project. GameTimePassed can assign finalTimeOut directly instead of prefixing it with "". HUDlevelObjectives can drop ToString() on the scene name before Substring. Other files probably have the same pattern and are worth a sweep.

There are no edge cases that change behavior. A requirement of 0 still renders as "0", because string concatenation of an int is unaffected by removing an empty string. A check should pin the rendered text for a locked world, " x  " plus the number, and for an unlocked one, count plus "/5", so that both are unchanged.